Calling Dispose a second time on an OfficeSettings instance throws ObjectDisposedException, but afterwards any other thread that calls OfficeSettings.Create hangs forever. The second Dispose should still report the disposed object, and Create should keep working from other threads.

Today FreeResources calls Monitor.Enter(lockObject) and then runs Save, the mutex disposal, the clearing of singleton, and finally Monitor.Exit. Each of those steps is a plain statement. On a second Dispose, Save throws ObjectDisposedException, so Monitor.Exit never runs and lockObject stays held by the disposing thread. Create takes the same lock, so another thread blocks inside it. The same thread would not show the problem, because Monitor is reentrant. I'll wrap the body after Monitor.Enter in try/finally so the exit always runs. An early return on a disposed flag would hide the exception, but callers and the test expect to see it.

The existing test should go on after the first Dispose. It should assert that a second Dispose throws ObjectDisposedException. Then it should call Create on a separate background thread and require Join to return within 5000 ms, which is what proves the lock was released. It should also check that the new instance's ReportFolder is "elsewhere", probably the value saved earlier in the test, and dispose that instance at the end.